In the WindLDR function block diagram editor, the property sheet for a selected block shows the raw block object. Editing a value there, such as an input's address, does not go through the editor's normal property handling. The address is not normalised (typing "I5" should give "I0005"), and the diagram is not redrawn afterwards. The property sheet should behave like the standard FBD one: edits are applied to the block, formatted properly, and shown on the diagram straight away.

At present ShowFbdPropertySheet sets fbdEditor.PropertySheet.SelectedObject directly to the IFunctionBlock returned by GetSelectedFunctionBlock(-1). The grid therefore reflects the block's own CLR properties. It does not show the grid items that the FBDPropertySheetManager library builds, which expose per-operand entries like BlockNumber_0 and apply address parsing on set. Nothing hooks the update events, so the canvas never repaints after an edit. Rather than writing my own type descriptor or wrapping the block, I'll reuse FBDPropertySheetHandler.GetPropertiesOfSelectedInstruction. It takes the block, the tagProvider, the symbolTable and the main circuit diagram, and returns an item the grid can edit.

The handler also expects several delegates to be set. I'll create it lazily once and keep it in a field. For now GetSymbolReference just refreshes, DelUpdateSpecialFunctionBlock returns 0, and AfterPropertyUpdationCompleted and OnDrawingEntityPropartyUpdation both call fbdEditor.RefreshDiagram(). DelRefreshPropertySheet points back at ShowFbdPropertySheet so the handler can rebuild the sheet itself. When nothing is selected the block is null, and I set SelectedObject to null instead of passing null into the handler. A test should place an INPUT and build the grid item through a handler. It should check that BlockNumber_0 reads "I0000", that setting "I5" stores "I0005" in OperandStructure.AllocationNumber, and that AfterPropertyUpdationCompleted fires.